Tidy up UDPConnection by dropping local variables that are assigned once and read once, such as the temporary IP string and the initial array size. These make the server, connect and cleanup paths noisier than they need to be, and behaviour should stay exactly the same.

In the server initialisation path, `myIp` is built from `Network.player.ipAddress.ToString()` and then copied straight into `ip`. In the local-connect branch, the same kind of `myIp` is built only to be passed to `Network.Connect` along with `listenPort`. In `CleanAbortServer`, `initialSize` holds `m_AvailableServers.Length` only so that it can seed `currentSize`. None of these temporaries is read again anywhere else. I can inline each one: assign `ip` directly, pass the expression into `Network.Connect`, and set `currentSize` from the array length.

The order of evaluation and the values stay the same, so nothing observable changes. I should still check that no later code in those methods refers to `myIp` or `initialSize`. `currentSize` is what the while loop bounds against, so it has to stay a separate variable. It probably shrinks as entries are removed. No new test is needed, but the existing connect and cleanup behaviour should still pass unchanged.